The WPF/WebView2 rendering code is hard to read and tune. Timing and size values are hard-coded in several places: the readyState poll, the outer watch loop, the cap on logged navigation starts, and the browser window size. Some names are confusing too: the completion source is called a "spine", a variable is named `csc`, `System.Convert` has an alias, and a variable for an .ico file is called `pngFile`. These values should be set in one place, and the names should say what they mean, so the next person can follow and adjust the render loop safely. Rendering results and outcomes must stay exactly as they are.

Today the browser-window state exposes a `TaskCompletionSource<string>` named `CompletionSpine`. Every outcome goes through it: "navigation-error", "content-captured" and "window-closed". The poll loops also check its `Task.IsCompleted` to decide when to stop. The name gets in the way more than it helps. I will rename it to `Completion` on `BrowserWindowState`, at the constructor, and at every reader and writer in this file, including the comments that mention it. The constructor keeps `RunContinuationsAsynchronously`, and each outcome string stays the same. I still need to search the rest of the project for other uses of `CompletionSpine`, because anything that awaits it from outside has to change too.

Several literals should become named settings. The readyState loop waits 64 ms between `document.readyState` checks. The outer watch loop waits 100 ms and writes the fully qualified `System.Threading.Tasks.Task.Delay` for it. `HandleNavigationStarting` stops adding entries once `navigationStarts.Count > 50`. The window in the other file is 1152 by 720, and that size is repeated in the `SetWindowPos` call after minimizing. I will move the delays and window size into `Conf`. I need to check that `Conf` holds 64, 100, 1152 and 720, so that timing and layout do not change. The window size appears twice, and one shared value stops those two places from drifting apart.

The navigation cap has a risk I need to check. I am replacing 50 with `RenderGet.Core.Utils.MaxRedirects`. It is written with `global::` because the namespace is outside this one. The comparison stays `>`, so the list still grows to one more than the limit. If `MaxRedirects` is not 50, the size of the navigation log changes. I need to confirm its value. I also need to confirm that tying this log cap to the redirect limit is the intent and not a coincidence. Another option is a separate `Conf` entry, but a navigation chain longer than the redirect limit would fail anyway, so linking them is reasonable.

The remaining edits are readability only. The `ConvertX` alias for `System.Convert` does nothing, so the Basic-auth decoding calls `Convert.FromBase64String` directly. The catch for `FormatException` and the split on the first colon stay as they are. In the DevTools loop, `csc` becomes `entry`. The tuple written back is still (Event, receiver, Handler), so `Dispose` can detach the same handler from the same receiver. In the HTML quote trim, `html.Length - 1 - 1` becomes `html.Length - 2`, which is the same value. It still assumes the quotes survive `Unescape`. A string shorter than two characters would still fail there, and this cleanup does not change that. In the other file, `pngFile` becomes `iconFile` because it points at `welbetor.ico`.

The order of operations stays as it is. `Result` and `Completed` are still set before `TrySetResult("content-captured")`, so anything that awaits the completion sees them filled in. `WindowClosed` still sets "window-closed" before it calls `Dispose`. The early returns on `Completion.Task.IsCompleted` sit in the same places, so the handlers are still detached after a run ends elsewhere.

For tests, I want to pin down that a normal page load still ends with "content-captured" and a filled-in result. Closing the window mid-load should give "window-closed", and a navigation exception should give "navigation-error". A Basic authorization header should still decode into a user and password, with any colons after the first kept in the password. The navigation-start log should stop at `MaxRedirects + 1` entries. The captured HTML should still lose exactly one character at each end. Beyond that, a build check is needed so that no leftover reference to `CompletionSpine` remains anywhere.